The main window doesn't remember how it was left. After closing, the next start ignores the user's window position, size, maximised or minimised state and splitter sizes, so the layout has to be arranged again each time. The app should reopen exactly as it was closed.

The exit path already saves some state, such as the walkthrough index, right before showing the splash. It never records the window geometry, so setup_window reads the general options back at start without anything fresh to restore. I'll capture it at that same exit point: maximized and minimized flags from WindowState, Top, Left, Width, Height, the main splitter distance, the sale splitter and the stock-alert splitter. For the sale panel I store the visible Panel2 width when sale_panel.is_open, otherwise the panel's remembered width, so a panel closed with its button still reopens at its own width. The stock alert is kept as the height measured from the bottom, not SplitterDistance, so it holds up if the window height changes.

On the restore side, Top and Left only take effect if StartPosition becomes Manual. The sale panel width should be set only where the splitter is restored, not unconditionally. A test should close with known bounds and splitters, restart, and compare each value. It should also check that a closed panel comes back at 300.